On the Step 4 report page, changing the Language or Format combo box does nothing in the view model. The report culture therefore never follows the chosen language. Picking a language should set the report culture, and picking a format should reach the view model as well, so that the generated report matches what the user selected.

The Step 4 view's code-behind currently only warns when a name box reaches its MaxLength. Nothing connects the combos' SelectionChanged to Step4ViewModel, so the view model's selection commands never run. I'll add a SelectionChanged handler for each combo. Each one casts DataContext to Step4ViewModel and does nothing when that cast yields null, for example before the DataContext is set or while the view is torn down. The language handler passes Language_ComboBox.SelectedIndex to LanguageSelectionChangedCommand, because that command is the one that sets the culture. The format handler passes null to FormatSelectionChangedCommand, since the format command doesn't need a parameter here.

The XAML still needs the two handlers wired to the combos. I should also confirm that LanguageSelectionChangedCommand accepts an int index, and that it tolerates -1 when the selection is cleared. A test should check that choosing each language sets the matching report culture, and that a null DataContext doesn't throw.